Throughout the styling and layout code, the enums for box properties have opaque letter names: EnumH holds length units such as points, percent and auto, EnumP holds display kinds, EnumR float kinds, EnumU position kinds, EnumO clear kinds, and so on. Code like `Float = EnumR.None` or `case EnumP.Inline` tells a reader nothing without jumping to the definition, and it is easy to mix the types up. These enums should carry descriptive names that say what they represent, across every file that uses them. Behaviour must stay exactly the same.

In this file the element-styling code resets an element's margins to zero. It stamps each side's metric type with EnumH.Points and sets BoxStyles.Float to EnumR.None. The padding rule builds 2.25 and 3.75 point MetricLength values tagged EnumH.Points. The width and height adjustment marks WidthMetricType and HeightMetricType as EnumH.Points. The display handling switches on an EnumP? and treats EnumP.None as hiding the element and clearing LevelAdded, and EnumP.Inline as marking it inline. The logic is fine. The trouble is that the letter-named types hide what each value means. EnumH in particular is used for every metric type, so the name should say that it is a length unit.

I am renaming the types and not adding comments or aliases, because the names are used everywhere: field declarations in the box style class, percentage resolution in layout, and text area padding and border setup. An alias or a comment would leave two vocabularies in play. The mapping I am using is EnumH to LengthUnit, EnumP to DisplayKind, EnumR to FloatKind, EnumU to PositionKind, EnumO to ClearKind, EnumB to VisibilityKind, EnumV to PositionedOffsets and EnumD to BorderStyleKind. In this file only LengthUnit, FloatKind and DisplayKind appear. The member names Points, Percent, Auto, None, Inline, Left, Relative, Absolute and Solid stay the same, so every use is a plain type-name swap.

Since this is purely a rename, the risks are partial coverage and accidental value changes. The enum definitions have to be renamed in place with the same members and underlying values, so nothing that stores or compares them as integers changes. Fully qualified uses such as Styling.EnumH in the text area code need updating too, and so do nullable forms such as System.Nullable<Styling.EnumO> and the DisplayKind? local here. I still need to check for any reflection, serialization or string lookups that depend on the old type names. Those would probably compile cleanly and then break at runtime.

The main check is that the solution builds with no remaining references to the old names. Beyond that, the existing layout tests should pass unchanged. Worth pinning down are display none removing an element, display inline setting the inline flag, margins zeroed with the points unit, float reset to none, and percentage widths resolving to points.